Two problems in the law firm contact maintenance form. Opening an existing contact overwrites its details with the firm's defaults, which are meant only to pre-fill a brand-new contact. And a name typed into the contact name field is not what gets saved: the first and last names come back unchanged. Existing contacts should load untouched, new contacts should still get the firm defaults, and the typed name should be split and saved.

After `ConfigureForm`, the form always calls `CopyFirmInfoToContact` and `UpdateFormFieldsFromInstance`, whatever `_mFormState` is. The comment says the order only matters because `ClearForm` replaces the instance, and that clearing belongs to the new-record path. So an existing contact opened for editing also gets firm data copied over its own. I'll run both calls only when `_mFormState` is `MbFormState.NewRecord`. `MarkFormClean` still runs afterwards either way, so an untouched existing record should stay clean. The name bug has two causes. The `ContactName` setter drops the value when `_mLawFirmContactInstance` is null. The save code also splits `ContactName`, and that getter rebuilds the name from the instance's current FirstName and LastName. It never reads what the user typed, so edits are lost.

I'll keep the getter as it is, since display probably relies on it. The setter will always store into `_mContactName`, and the split will read `_mContactName` directly. Adding another property would duplicate state for no gain. The split rules stay the same. A null name skips the block. A name with no space sets only the first name and leaves the last name as it was. A trailing space sets the first name and leaves the last name untouched. Tests should cover several things. An existing contact opens with its own data and a clean form. A new contact opens with the firm's defaults. Entering "First Middle Last" saves first name "First" and last name "Middle Last". A single word changes only the first name.